The logger's severity enumeration now calls its informational level `Information` instead of `Info`. This results-data class still passes `LoggerSeverity.Info` everywhere it logs database timings and the generated filter query, so the data layer no longer builds against the current tools library. Those calls should use the new name, and the log output should stay the same: the same level, the same DATABASE category and the same message text. Query timing and filter-query logging are how we diagnose slow result loading on the device, so they must keep working.

This class talks to the SQL CE results database through static helpers. It builds a command, runs `cmd.ExecuteReader()`, and logs how long the request took as `Environment.TickCount - start`. It then logs how long the first record took to read, using a `first` flag and a `tickCount` it resets. `GetFilterSqlQuery` assembles the filter string with a StringBuilder and logs the finished query before returning it. Every one of these calls passes `LoggerSeverity.Info` with `LogCategories.DATABASE`, and that member name is what breaks.

The logging abstraction in the shared WinCE tools library now names the informational severity `Information`. `Info` is probably gone, not just deprecated, because every data file that logs at that level needs the same fix. So this is a compile break, not a behaviour problem. The fix is to use `LoggerSeverity.Information` at each call site in this file and change nothing else.

One option is to add an `Info` alias back into the enum, or a compatibility constant, so callers keep compiling. I'd rather not. Two names for one level invite drift, and the library change was clearly meant to settle on one spelling. Another option is to fold these timing messages down to `Debug`, since they are performance diagnostics. That would change what appears in production logs, though, and this task has nothing to do with log verbosity. So I keep the level the same and only change its name.

I leave the message strings, the format arguments and the timing logic exactly as they are, so anyone who greps existing logs for these messages still finds them. The category argument stays `LogCategories.DATABASE` here. Neighbouring files pass the literal "DATABASE", and I won't unify that now. I also need to catch every occurrence, including the ones inside nested `if (first)` blocks and the call in `GetFilterSqlQuery`. A single leftover `Info` keeps the build broken, so I'll search the file for `LoggerSeverity.Info` rather than rely on reading it.

The same rename reaches the other data classes. That includes the Toutatis results helper, the repository that saves syringe results, the serializer's `Load` logging, and `DatabaseVersionManager`. Each needs its `Info` changed to `Information`. The same sweep also has to cover the renamed `DateFilterType` members, since `OnlyResultName` and `None` comparisons become `All` in those files. That one is worth a careful look because it changes a condition. In the filter-query builder, the date clause is now added whenever the filter type is not `All`, and I need to confirm this matches the intended meaning of each filter type. The repository's unused `MemoryWatcher` using can go. The version manager change to create the database file and initial tables also belongs to this set, but it is separate from the logging rename.

For tests, the main check is that the project compiles against the current tools library. Beyond that, a fake `ILogger` that records each call would let a test pin down that the filter-query builder logs once, at `Information` severity, with the DATABASE category and the assembled query as the second format argument. The result readers can be checked the same way for their request-duration and first-record messages. Those tests confirm the rename changed the level's name and nothing about what gets logged.